Shutdown should clean up every device, including a client or an output file that was added but never opened. Today, asking such a device whether its input or output is enabled raises an error instead of answering. Shutdown should complete cleanly and exit with code 0.

Right now OMisInputEnabled and OMisOutputEnabled get the device through OMgetIODevice() and throw OMErrors error 11 when it is null. The input variant even names "OMcloseDevice" in that error. A device that was added but never opened has no underlying IO device yet, so any caller that simply asks "is input/output enabled?" gets an exception. That is probably what goes wrong when shutdown walks over idle devices. I could catch the error in the shutdown path, but an unopened device has a clear answer here: nothing is enabled. So the queries themselves should say so.

I will read PRO_oDevice directly and return false when it is null. Reading the field avoids whatever OMgetIODevice does beyond fetching it. Once a device exists, the status checks go through OMgetInputStatus/OMgetOutputStatus as before. A test should add a client and an output file without opening them, then check that shutdown still replies "So long", the main thread joins, and the exit code is 0.